When a workflow calls a sub-workflow, the sub-workflow's result never reaches the caller: the caller's output variable keeps its old value. Conditions evaluated after the call may also look at the wrong process. The named output should come back from the sub-workflow.

Right now the call activity builds the sub-process, executes it with the parent's application context and arguments, and then only copies `IsTerminated` back. Nothing reads the sub-process's variables, so `RetVariableName` has no effect. The condition context is now shared: a sub-process reuses its parent's `ConditionContext` and only the originator creates one. The sub-process probably points that context at itself while it runs, which I still need to confirm. If so, later `Case` conditions in the parent would call getVariable and setVariable against the finished sub-process. So after `subProcess.Execute` I set `Process.ConditionContext.Process` back to `Process`.

For the result, I match variables by name. The value comes from the sub-process's variable named `RetVariableName` and goes into the parent's variable of the same name. That keeps the XML small and needs no separate mapping attribute. When `RetVariableName` is empty, I skip the copy. When either side lacks the variable, I raise an `Assert` with a message naming it, because failing silently would hide a misnamed variable. The sample Main.WF test should pin this down: `total` must be twice `qty` after the `double` sub-workflow runs, with no error reaching the listener.